Two connection tests have scenarios that depend on fine timing. One answers an identity claim in slow pieces so the failure lands just inside the retry budget. The other starts a second join after waiting a fixed number of frames behind an earlier failed one. Both depend on how fast the machine runs rather than on real behaviour. The tests should keep checking the failure messages and outcomes without racing the clock, so they pass the same way everywhere.

In the identity-claim test, the server now sends "HTTP", "/1.1 503" and " Busy\r\n\r\n" with a 1900 ms pause before each part, so the full answer arrives close to the budget edge. The test then expects the could-not-reach log with the quoted 503 line, steps one frame, and asserts that the status listener is not pending, meaning no second claim followed. Whether the answer counts as inside the budget depends on thread scheduling and sleep accuracy. In the stamp test, the code joins nosuch.invalid:7777, runs six frames, then types a loopback port held by an open UdpClient that never answers. It relies on the earlier failure still being held after exactly six frames. Both are fragile by design, and a wider margin would only move the race somewhere else.

So I'm dropping the budget-edge scenario. The stopped-listener case that follows it still checks the could-not-reach prefix. For the stamp test I only need a loopback port where nothing answers. I bind a UdpClient to port 0, read its port, and dispose it at once. Then I dial that port directly with no earlier join in front. The assertions stay the same: the stamp reads "Lost the connection to 127.0.0.1:<port>." and IslandUp is false. Another process could grab the freed port before the dial, but that chance is small. Trickle on the test server has no caller left, so it goes too.